The comment window's item-creation and grid-sizing code uses confusing local names: `nePatch` for a resource path, `temp` for the loaded prefab, `ne` for the spawned object, and `count1` for the grid's child count. Anyone reading or extending the comment list has to decode these names, and the misspelling of "path" makes the code harder to search. The variables should be renamed so their purpose is obvious at a glance. The window must behave exactly as it does now, with the same prefabs, parenting, scale and grid height.

When the comment list is built, the content height of `UIComment_Grid` is set to the number of children times 530, and that count sits in a local called `count1`. `AddMyCommentItem` and `AddOtherCommentItem` have the same shape. Each joins `UIResourceDefine.UIPrefabPath` with a prefab name into `nePatch`, loads it with `Resources.Load` into `temp`, instantiates it as `ne`, and then gets the `MyComment` or `OtherComment` component and calls `SetInit`. Each then parents the object under the grid and resets its local scale to one. None of these names say what the value is, and "nePatch" looks like a misspelled "newPath".

I am renaming only the locals. `count1` becomes `childCount`, `nePatch` becomes `path`, `temp` becomes `prefab`, and `ne` becomes `go`, the usual Unity shorthand for a GameObject. The names are the same in both Add methods so they still read as a matched pair. I'm not pulling the shared load-instantiate-parent steps into a helper, although the duplication suggests one. That would change the code's structure, and the goal here is only clearer names. The 530 row height also stays as it is. All these variables are method-local, so nothing outside these methods can depend on them and no other file needs to change.

The risk is a missed reference. Each renamed variable is used at least once more within its method, and the compiler will catch any I miss. I also need to make sure the new names don't clash with a field or parameter of the same name in scope. The parameter lists in these methods don't include `path`, `prefab`, `go` or `childCount`, but I should check the class fields. As for testing, the existing behaviour is what matters. Opening the comment window should still create one `MyComment` or `OtherComment` object per comment under `UIComment_Grid`, each at unit local scale, and the grid height should still equal its child count times 530.